The submit-retry loop and the iteration code in MultithreadedContextMappingIterator are harder to read than they need to be. The backoff counter is copied into a throwaway temporary before being incremented and tested. Calls on @base and the queue insert carry casts that add only noise. The item returned from the step iterator has a meaningless numbered name. I want this cleaned up so a reader can see at a glance that a rejected submit is retried up to ten times with doubling sleeps. Behaviour must stay exactly the same.

Today the retry path keeps a counter called nap. It copies nap into num, increments nap, tests whether num is below 10, and sleeps for 1L << nap. The effect matches the comment: up to ten retries, sleeping 2, 4, 8 … 1024 ms, then close and rethrow. The temporary only obscures that. A post-increment inside the condition, with the counter named for what it counts, gives the same sequence. The comparison sees the old value and the shift sees the new one, so the first sleep is still 2 ms, the last is 1024 ms, and the eleventh rejection still falls through to close-and-rethrow. I keep the shift using the already-incremented value on purpose. Shifting by the pre-increment value would change the first sleep to 1 ms and the last to 512 ms.

The remaining edits are cosmetic. I drop the (SequenceIterator) casts on @base.close() and @base.next(), and the (object) cast on resultQueue.add. I also rename item2 in next() to something that says it is the value handed back. Before dropping the casts, I still need to confirm that @base's declared type exposes close() and next() directly and not only through an explicit interface implementation. Otherwise the calls would stop compiling or bind to a different member. The cast on the add is probably harmless to remove either way.

Since nothing is meant to change, a test should pin down the backoff. With an executor that keeps rejecting, it should see exactly ten sleeps, doubling from 2 to 1024 ms, then the close and rethrow. The existing behaviour of silently dropping an item after shutdown should also still hold.